When the AI scores playing a card from hand or evolving a follower, it ignores most of what the card's skills actually do in the battle. Leader damage the skills deal is not counted. Other cards the play or evolution brings into play are not counted either. The result is that the AI underrates burn and summoning effects and picks weaker lines. Scoring should reflect these concrete outcomes, at least when the AI is evaluating the real current field.

Right now the hand-play score is built from a few static pieces: a priority term scaled by 0.01f, and VALUE_PER_COST for each token id in GetAddedCardIdsWhenPlayout. The evolution score is the change in EvaluateField across a virtual evo buff/token application, plus the EvoBonus, minus 1f. Neither term runs the card's real skills, so direct leader damage and cards summoned by skills beyond the listed tokens go unseen. I want to use estimators that run the play or evolution through the battle's rules on a clone. For play, GetHandPlayEstimator(handIndex) gives SkillDamageToOpponentLeaderByPlay and InplayEstimations. For evolution, a new AIEvolutionEstimator gives SkillDamageToOpponentLeaderByEvolving and EvolutionEstimations.

Damage is converted with LEADER_LIFE_VALUE. From the estimations I exclude the card itself (matching CardIndex) and leaders, because the card's own value and leader life are already counted elsewhere. For evolution, enemy cards count against the score and allied cards count for it. For play, I sum Value directly. Both estimation lists can be null, so I guard them. The hand-play estimator is keyed by hand index, and that index only means something on the live field, so I apply it only when field == CurrentVirtualField. For hypothetical fields I keep the static score.

Building clone fields with a play pattern exposed an index mismatch. Play patterns hold hand positions that shift once cards are played. So the refresh path has to remap the pattern onto the clone's hand by CardIndex, and field construction has to drop out-of-range positions. Tests should check that a burn card scores higher by its damage. They should also check that a remapped pattern keeps pointing at the same cards.